Several test classes in the Consig test project each carry their own private helper for generating a random valid CPF. The copies differ in form: some compute check digits one way, others another way, and they go by different names (Cpf, NovoCpf). That duplication makes the tests harder to maintain. If one copy gets fixed or changed, the others drift. I want a single, shared way for every test class to get a random 11-digit CPF with valid check digits, and every existing test should keep producing the same kind of data it does today.

In this file there is a private static Cpf() that draws nine random digits from the class's Aleatorio. It then appends two check digits. For each position n of 9 and 10, it sums d[k] times (n + 1 - k) over the earlier digits, multiplies by 10, takes the result modulo 11, and maps 10 to 0. The result is an unformatted 11-digit string. The helper is used all over the file: the QiTech margin-query and credit-analysis tests, the Trabalhador/Cliente builder (as the fallback when no cpf is passed), the CLT financing-table and self-contracting tests, the private authorization tests, and the CelCoin test. Other test classes have near-identical copies. One is named Cpf and uses the "sum mod 11, below 2 gives 0, else 11 minus it" formulation. Two are named NovoCpf, and one of those has exactly the same loop as here.

The need is duplication, not a bug. Both formulations yield the standard CPF check digits. "10·soma mod 11 with 10→0" and "11 − (soma mod 11), with remainders 0 and 1 giving 0" agree for every remainder, so unifying them changes no behaviour. I'll put one implementation in a small internal static class, Comum, with NovoCpf(). I'll use the loop version, since it already exists verbatim in two places. It will get its own Random.

I considered alternatives. One is a base class that all test classes inherit. That forces an inheritance relationship onto xUnit classes that otherwise share nothing, and some already have their own fixtures. Another is keeping the helpers but making one call the other across classes. That leaves the odd naming in place. A static helper class is the least intrusive option and matches how the rest of the shared plumbing is called, via static methods.

In this file I drop the private Cpf() and replace every call with Comum.NovoCpf(). That includes the two Assert.Null calls that need a CPF certain to have no credit analysis, and the ConsultarMargemPrivado call that expects the "Não existe autorização vigente para o CPF informado." warning for an unknown CPF. Aleatorio stays in this file because it is still used for names, benefit numbers and proposal numbers. In the simulation test class, Aleatorio was only used by NovoCpf, so its field goes too. The other classes keep theirs for codes, letters and numbers. The FGTS class wraps the result in CpfCNPJ.FormataCpfCNPJ. That keeps working because the shared helper returns the same unpunctuated 11 digits.

Edge cases: the random CPF can land on a real or already-used one. Collisions were possible before, and at roughly one in a billion per draw they stay negligible. A single shared Random is fine in principle, but if xUnit runs test classes in parallel, concurrent calls to a non-thread-safe Random can corrupt its state. Separate instances per class avoided that sharing before. I should check whether the project runs collections in parallel. If it does, the helper probably needs a lock or a thread-local Random. Repeated-digit CPFs such as all zeros can come out and still pass the check digits, and some validators reject those. That was already true of every copy.

Verification is mostly that the existing tests keep passing unchanged, especially those relying on validation. The FGTS ConsultarClientePorCpf path rejects "111.222.333-44" as invalid and must let the generated restricted CPF through the validity check to the internal-policy rejection, and ValidarSimulacaoProposta gets its CPF from the helper too. A small direct test could also pin down that NovoCpf returns 11 digits whose check digits match the standard algorithm.